The local variables in the network helper class have names that say nothing: `text`, `@string`, `flag`, `iPAddress`, `iPAddress2`. Someone reading the host-name lookup, the base64 JSON response parsing, the endpoint selection or the URI port defaulting has to trace each one back to its assignment to learn what it holds. The `@string` escape in particular looks odd. I want these locals to have names that describe their contents, so the class is easier to review and maintain. Nothing else may change: every return value, exception and side effect should stay exactly as it is.

The class does several unrelated jobs. `GetFullHostName` gets the machine name from `Dns.GetHostName`, adds the domain name from the global IP properties when the name does not already contain it, falls back to `Environment.MachineName` on a `SecurityException`, and lower-cases the result. `ParseJsonResponse` base64-decodes a payload, blanks braces, quotes and tabs, and scans for a status value. `GetHostEntry` and `EndGetHostEntry` normalize a lookup using an ASCII form of the host name. The endpoint code prefers an IPv4 address and then tries IPv6. Both `TryCreateUri` overloads rebuild a URI that has no port, giving it an explicit 80 or 443. All of this works. The only problem is that the locals carrying the important values have generic names.

I will rename each local after what it holds and touch nothing else. In `GetFullHostName`, `text` becomes `hostName`. That name is free there; `NormalizeLocalHostEntry` also has a `hostName` parameter, but it is a separate method. In `ParseJsonResponse`, `@string` cannot simply become `text`, because `text` already names the blanked-out working copy further down. So the decoded payload becomes `decoded`, and the working copy keeps its name. The method returns that decoded string, and the new name makes clear that the caller gets the full decoded text, not the status.

`GetHostEntry` already takes a parameter called `hostName`, so its local becomes `asciiHostName`. `EndGetHostEntry` uses the same name, since its `AsyncState` holds that ASCII form, as the existing comment says. In the endpoint selection, `iPAddress` and `iPAddress2` both become `address`. The first is declared inside the `for` body and the second inside the `while` body. These are sibling scopes, not nested ones, so C# accepts the same name in both, and the numeric suffix was never needed. In both `TryCreateUri` overloads, `flag` becomes `created`. It records whether `Uri.TryCreate` succeeded, and later whether the rebuilt URI also has a positive port.

I considered going further, for example merging the two `TryCreateUri` bodies, which are nearly identical, or turning the two address loops into one query. I am not doing that. Each would be a behavioral refactor with its own review burden. Keeping this to renames means every change can be checked mechanically. The `StringLookup` calls, the `&=` port check, the early returns and the `result = null` branch all stay as they are.

The main risk with renames is shadowing or capture mistakes. I need to check that no new name collides with a parameter or another local in the same method. `hostName` inside `GetFullHostName`, `decoded` next to `text`, and `asciiHostName` next to the `hostName` parameter all look clear. All of these are locals, not members, so no other file should need to change. A quick search for any reflection or string-based reference to these names is still worthwhile, though I expect none.

Behavior should be identical, so the existing tests should pass unchanged. If coverage is thin, useful tests would cover three things. First, `ParseJsonResponse` returns the full decoded text for a valid base64 input and sets `statusMessage` from the parsed status. Second, `TryCreateUri` turns a port-less URI with a recognized scheme into one with port 80 or 443, returns false with a null result for an unrecognized scheme, and leaves relative URIs alone. Third, endpoint selection picks an IPv4 address before an IPv6 one.